In GolemBoss, the loops over aimListObject call each element `iter`. That name reads like an iterator rather than an aim target, which makes the start-up, reset and teardown code harder to follow. The loop variable should say what it holds, and the boss's behaviour must stay exactly the same.

GolemBoss walks aimListObject in three places. At start-up it subscribes Hit to each AimObject's Hit event. In AllEndAimsAtStart it calls OffAim on each aim and sets its Lives to maxHealth. In AfterDestroy it unsubscribes Hit. Every one of these loops names the element `iter`, which suggests an iterator object, but the variable is simply an AimObject. I'm renaming it to `aim` in each loop. That keeps it consistent with the element type and makes the subscribe and unsubscribe pair easy to match by eye. An alternative would be to pull the loops into shared helpers, but that is more than a naming cleanup needs.

This is purely local: nothing outside the loop bodies refers to the variable, and it cannot clash with a field or method called `aim`, though I'll check the class for one to be safe. Runtime behaviour is unchanged, so no new test is needed. If anything is worth pinning down, it is that aims still get hidden with full lives at start and that the Hit handlers subscribed at start are removed in AfterDestroy. Since the same cleanup touches no other file, I should leave the naming elsewhere alone.